The register read and write routines for the SM5416 charger pick the backing field by comparing against bare hex addresses, 0x00 through 0x11. A reader has to check the datasheet to know that 0x0C is the first charger control register or 0x0A is VBUS control, and an address typed wrong by one would go unnoticed. I want both routines to say which register each branch handles. The address-to-field mapping must stay exactly as it is, so nothing the host reads or writes changes. This goes with the wider cleanup of magic numbers in the register code.

The write routine takes a register address and a data byte. It switches on the address and stores the byte in one of eighteen fields: the three interrupt registers, their three masks, three status registers, the system, VBUS and WPCIN control registers, and the six charger control registers. The read routine uses the same switch to return the matching field into `result`. Both switches use raw literals from 0x00 to 0x11, so the map lives in two places and can only be checked against the datasheet. Neither switch has a default branch. An unknown address is ignored on write and leaves `result` as it was on read. I am keeping that behaviour.

The problem is readability and drift. Nothing ties 0x0D in the write switch to 0x0D in the read switch except that they match by eye. If one side is edited, for example when a register moves or a new one is added, the other can fall out of step without any warning. Named addresses make each case read as "the CHG_CTL2 register" and give one definition that both switches share.

My plan is to use one constant per register, named after the datasheet: INT1_REGADDR to INT3_REGADDR, INT1_MASK_REGADDR to INT3_MASK_REGADDR, STATUS1_REGADDR to STATUS3_REGADDR, SYS_CTL_REGADDR, VBUS_CTL_REGADDR, WPCIN_CTL_REGADDR, and CHG_CTL1_REGADDR to CHG_CTL6_REGADDR. I will use them as the case labels in both routines. I still need to check whether these constants already exist somewhere in the SM5416_CHG_CTL_REGS namespace. If they don't, I will define them next to the register fields with the same values as today's literals. Other options would be an enum, or one address table that drives both read and write. An enum would change the type of the address parameter, which means touching every caller, and the callers probably pass a plain byte or int. A table would mean rewriting the dispatch itself. Constants keep the switches and the method signatures as they are. That fits the rest of this cleanup, which only swaps decimal literals like `(byte)(255-4)` for hex masks like 0xFB and drops redundant casts and a redundant `using` directive without changing what the code does.

The names must be real compile-time constants, declared `const` and not `static readonly`. C# switch labels do not accept anything else. They also need a type that converts implicitly to whatever type `Register` is, so I need to check that parameter's type before I choose byte or int. One useful side effect is that two constants with the same value cause a duplicate case label error at compile time. That is more protection than the literals gave.

Since the namespace now holds these names directly, the redundant `using SM5416_CHG_CTL_REGS;` in a file that is already inside that namespace can go. Any other place that compares against raw register addresses, such as the I2C host side or the UI event handlers, should probably switch to the same constants. I will search for those comparisons. For this file the scope is the two switches.

A test should write a distinct byte to every address from 0x00 to 0x11 and read it back. That proves each address still maps to the same field as before and that read and write agree. A second check should confirm that each constant's value matches the datasheet address it is named for. Because there is no default branch, it is also worth confirming that an address past 0x11 still leaves every field unchanged on write.